The email access check casts `SchoolID` to `long` inside the query before testing it against the caller's school ids. That cast is unnecessary now, and similar casts across the business layer add noise to the queries. The query should compare the column directly and still refuse emails outside the caller's schools.

Today the email access check loads the ids of `Messaging_Messages` rows whose `Id` is in `ids` and whose `SchoolID`, cast to `long`, is in `schoolIds`. Any requested id missing from that result raises `UnauthorizedAccessException`, and the message lists the ids that had no match. I believe the cast is left over from an older type mismatch between `SchoolID` and the elements of `schoolIds`, because the same conversion is being dropped in many other access checks. That points to the entity and id types now agreeing. I still need to confirm that `SchoolID`'s type matches `schoolIds`, otherwise the call no longer compiles. If `SchoolID` is nullable, `Contains` may need to match that too.

I am only removing the cast. Rewriting the check would add risk for no gain. The check itself stays the same: the `Except` against `accessibleIds` is unchanged, so unknown ids are still refused. A test should cover three cases. Emails in the caller's schools pass. One email from another school throws, and that id appears in the message. A nonexistent id also throws.